The PlayMaker action that builds a Facebook profile-picture URL keeps its URL pieces in fields called s1, s2 and s3. Those names say nothing about what each piece is, so the code is hard to read and maintain. The fields should have descriptive names, and behaviour must not change.

In OnEnter, the action clears wwwObject and returns early if userID.Value is null. Otherwise it builds url by joining s1 ("https"), s2 ("://graph.facebook.com/"), the user ID and s3 ("/picture?type=large"). The numbered names only give the order of the pieces, so a reader has to look at the string values to see what each one means. I'll rename the three fields after their role: scheme for the "https" part, graphHost for the host segment and pictureQuery for the picture path and query. I'll update the concatenation in OnEnter to match.

I'm keeping the split as it is rather than merging the pieces into a single format string. The concatenation order, and the values themselves, stay exactly the same. That keeps this a pure rename with no change in output. The fields are private, so any other references would be inside this class; I'll search the rest of the class to be sure. A test should confirm that url is still built from exactly the same characters for a given userID.